The double gap cylinder geometry page still uses page-type and geometry-type names that no longer match the shared instrument enums the wizard and other geometry pages use. It should report itself as a dimensions page and autofill from double-wall couette coding entries, so the wizard handles it like the other pages.

Today this page's PageType returns GeometryPageType.Geometry. Its AutoFill returns early unless the coding entry's form geometry type is DoubleGapCylinderDIN or DIN_Double_Gap_Cylinder_F. The other pages are moving to one shared set of names. Tribology, cone and plate, and parallel plate all now report GeometryPageType.Dimensions. The wizard sets the 64×64 type icon when it reaches a Dimensions page and builds the default name on a Factors page. It also tests against gtNOTSPECIFIED and Unknown. Left as it is, this page would use names that don't line up with the rest, so the wizard wouldn't treat it as the dimensions step.

I'll return Dimensions and test for GeometryType.DoubleWallCouette. Both old double-gap names map to that single member, so the condition ends up comparing the same value twice. It behaves as one check and could be simplified. The guard still returns early for every other geometry type. After it, dimension A is still treated as the internal diameter.

A test should check three things. A DoubleWallCouette coding entry autofills this page. A cone or plate entry leaves it untouched. The wizard shows the type icon on this page. The remaining renamed enum uses still need a check.